The XML doc comment that describes OUTPUTFILETYPE's numbering (None is -1, implicit values after CATIAV4EXPORT, CATIAV5 = 4, DWFX = 17) sits above the WizardStages enum instead. The docs for WizardStages come out wrong, and OUTPUTFILETYPE gets none. Put each comment with its own type.

Right now two summary blocks are stacked on top of the private WizardStages enum. The first describes OUTPUTFILETYPE: None is -1, members after CATIAV4EXPORT take implicit values continuing from 3, and reordering shifts later values. The second actually describes the wizard pages. Because of that, the compiler attaches both blocks to WizardStages, or merges them or warns, depending on the settings. OUTPUTFILETYPE, whose numbering really needs the explanation, is left with no summary.

The fix is to move the OUTPUTFILETYPE block so it sits directly above the internal OUTPUTFILETYPE enum. The WizardStages summary stays where it is. I'm keeping the text word for word. I'm not checking the stated values, CATIAV5 = 4 and DWFX = 17, here, because they depend on members I'm not touching. Checking them against the enum is probably worth a separate look. No behaviour changes. The only thing to verify is that the generated docs or IntelliSense now show each comment on its own enum.